Several test classes each carry their own private helper for tapping a view and then letting the main thread go idle. The copies disagree. The one in the match-flow tests asserts that the click really reached a handler and takes the screen first. The feedback, opponents and matches tests ignore whether the click was handled, and most take the view id first. So a tap that hits no wired handler passes quietly in some tests and fails in others. I want one shared tap helper and one shared back-key helper that every test uses and that behave the same everywhere.

In this test class, `Tap(Activity screen, int id)` finds the view on the given screen and asserts that `PerformClick()` returns true. That means a click listener actually ran. It then calls `ActivityHost.RunUntilIdle()`. Next to it, `Back()` calls `OnBackPressed()` on `ActivityHost.Top` and runs until idle. Callers often pass `ActivityHost.Top` explicitly. Other classes have their own versions. FeedbackTests has `Tap(Activity activity, int id)`. The opponents and matches tests each define `Tap(int id, Activity screen = null)`, which falls back to the top screen. None of those three checks the result of `PerformClick()`.

The real problem is the missing check. `PerformClick()` returns false when no listener is attached. That happens if a screen stops wiring its handler in code, or if an id points at the wrong view. In those classes the tap does nothing, and the test only fails later on an unrelated assertion, if it fails at all. The copies also take their arguments in different orders, so moving a line from one class to another is error-prone.

I will put both helpers on `AppFixture`, next to `OnMainThread` and `Tab<T>`, because every test class already reaches for that fixture. The signature will follow the opponents and matches tests: the id first, then an optional screen that defaults to `ActivityHost.Top`. Most calls just tap the top screen, so writing `AppFixture.Tap(id)` reads better than passing `ActivityHost.Top` every time. The strict `Assert.True` on `PerformClick()` comes from this class's version, because that is the behaviour I want everywhere. `Back()` moves across unchanged, using the top screen and then running until idle. I considered a shared base class for the tests instead. They already receive `AppFixture` by injection, and static helpers there need no new inheritance, so the fixture is the simpler home.

In this class every `Tap(screen, id)` becomes `AppFixture.Tap(id, screen)`. Calls that passed `ActivityHost.Top` drop the argument. `ClockButton` keeps tapping `timeBoxIcon` on `InputScreen`. Both uses of `Back()` become `AppFixture.Back()`. `Pick` and `Execute` stay local, since they drive list item clicks and bound commands through `OnMainThread` rather than clicking a view. In FeedbackTests the screen-first calls, including the loop over the feedback buttons, swap to id-first. In the opponents and matches tests only the prefix changes. The opponents tests keep their separate `Tap` overload that runs a value converter's command; it is a different thing and is not touched.

The main thing to watch is that the feedback, opponents and matches tests now assert on every click. If any of their taps relied on a view without a code-wired listener, for example a view clicked through a binding, those tests will now fail at the tap. That failure is the point, but I need to run those suites and check each failing id, rather than loosening the helper. Order matters when screens are given. A tab activity fetched through `AppFixture.Tab<T>` has to be passed explicitly, because `ActivityHost.Top` is the tab host, not the tab. Those calls keep their screen argument.

No new test is needed for the helpers themselves. The existing suites exercise them on both paths, with and without a screen. What they should pin down is that each tapped id has a wired handler on the intended screen, and that after the tap and idle the expected navigation or state change has happened. The `Closed`, `Last<T>` and stored-match assertions that follow each tap cover that.